When several additive sectors are loaded and one that was loaded earlier is unloaded before a later one, the later sector's lightmaps end up in the wrong place. The earlier sector's textures are spliced out of the global lightmap arrays, so everything after it shifts down. The later sector still believes it starts at its old position, and its night and afternoon swaps then point at the wrong textures or run past the end of the array. Both the standard and HD switchers should keep each remaining additive sector's lightmaps resolving to its own textures, whatever order sectors unload in.

In the standard switcher, removing a sector's lightmaps builds a shorter array. It copies the part before `start` and the part after `start + lenght`, so every entry that sat past the removed block moves down by `lenght`. Nothing tells the other additive switchers. Each one keeps its `lightMapStartIndex`, so a sector loaded later now indexes `lenght` slots too far. When it is later unloaded, it also cuts out the wrong range. The HD switcher has the same problem: it only drops `cameFromScene` from `sceneOffsets`, and every offset above it goes stale.

My fix is to adjust the stored offsets right after the splice, rather than recomputing every sector's position from scratch. In the standard switcher I go through the `LightMapGlobalSwitcher` instances, and any additive one whose `lightMapStartIndex` is greater than `start` is lowered by `lenght`. In the HD switcher I lower every remaining `sceneOffsets` entry above `start`. I iterate over a copy of the keys so that changing the dictionary inside the loop is allowed. I also correct the HD switcher's own `lightMapStartIndex` if it lies above `start`. The comparison is strictly greater than, so entries before the removed sector do not move. The removed sector's own entry is already gone from the dictionary.

The tests should check three things:
- With SectorA and then SectorB added to the HD switcher, the offsets come back as 2 and 4. After SectorA is removed, `GetLightmapIndexOffset(sectorB)` still resolves to SectorB's night texture.
- In the standard switcher, after destroying the earlier sector, the later sector's first texture now sits at index 2.
- Destroying that later sector afterward removes its own textures, which brings the array back to length 2.